When the danger puncher fires, its boxing glove does not drop a short distance from where it sits. It jumps to the wrong height, or flies off, whenever the puncher is not at the world origin. The glove should move down 2 units from its current local position, wherever the puncher is placed.

The punch calls LeanTween.moveLocalY on boxingGloveObject, so the target value is read in the glove's local space. The code builds that target from boxingGloveObject.transform.position.y minus 2, and position.y is the world Y. The result is correct only when the parent's world Y is zero. It also needs the parent to be unscaled and unrotated. For a puncher placed anywhere else, the glove is sent to a local Y that mixes in the parent's world offset, so it overshoots or misses. The fix is to read transform.localPosition.y, so the offset and the tween use the same space. Switching the tween to world-space moveY would also work, but it would ignore a rotated or scaled parent. The local version keeps the punch relative to the puncher.

The extender timing, the 0.15 s easeOutElastic ease and the 0.35 s delayed retract stay as they are. Whatever puts the glove back on retract probably needs a look, to confirm it uses local space as well. A test should place a puncher at a non-zero world Y and check that after the punch the glove's localPosition.y is its starting value minus 2.